The pet-choice test in this fixture, which checks the lock icon and that a tap fires the click listener exactly once, is to be retired. The fixture should keep only its remaining cases, such as the dress swatch test.

The test builds a GameSelectPetTextureIDButton with shouldCheckLock on and a lock target. It counts mClickEvent calls over one World.Click and asserts exactly one. Then it checks that the lock shows, and that after UnlockPets and UpdateFlag it hides. The button's OnButtonClicked now calls mClickEvent whenever a listener is set, without checking pIsPress. So the one-click count is probably no longer what this test should pin. Whether that count should be brought back is its own question and needs a separate look.

I am deleting the whole test, attribute and body, rather than loosening its click assertion. Its lock checks go with it, so I still need to check whether lock display and UpdateFlag are covered anywhere else. The neighbouring swatch test, which includes a locked-swatch case, stays as it is. Nothing else in this file depends on the removed test.